When one traffic vehicle path is destroyed, the shared vehicle pool list is wiped for every path in the scene, so paths that still exist lose their pools. Destroying a path should only drop pools that no remaining path still uses.

Both PATH_INDEX and GenericTrafficVehiclePoolList are static, so one list serves every TrafficVehiclePath. Start appends to it, and OnDestroy currently calls Clear. Tearing down a single path therefore leaves every surviving path with an empty pool list. The index reset can stay as it is. The pools should be released by reference: each pool already tracks its linked paths through AddLinkedTrafficVehiclePath. I'll give the pool a way to unlink a path and report whether any links remain. OnDestroy then runs RemoveAll with that call, so this path is unlinked from every pool and only pools left with no links are dropped.

The predicate has a side effect, but RemoveAll evaluates it once per element, so every pool gets unlinked. Unlinking removes every entry equal to this path, in case it was linked twice. A pool this path was never linked to returns true only if its own link list is empty, which probably means an orphan that is fine to drop. The doc comment on the static list needs updating to match. A test should destroy one of two paths that share a pool and check that the pool survives, then destroy the second path and check that the pool goes away.